The custom-variable loading code is cluttered with casts that only exist to make conditional expressions compile, and the same noise appears across the codebase. The casts should go, with unchanged behaviour, so the parsing logic reads plainly now that the compiler can infer these types.

When a custom variable is read, the code picks a `TypeString` or a `TypeNumeric` for its "Type" attribute. It then sets `info.Value` to either the raw string or a double parsed with the invariant culture. Both conditionals carry a cast, `(IType)` on one branch and `(object)` on the other, because older compilers needed one branch typed to the common target. With target-typed conditional expressions, `string` and `double` have no natural common type, so the conditional converts to the declared target: `IType` for the local, and probably `object` for `info.Value`. I'll confirm the property's type and that the project's language version supports this before dropping the casts. The same cleanup applies to the `(double?)null`-style casts elsewhere.

Nothing should change at runtime: the double is still boxed and the same `IType` instances are created. A test should load a variable with Type="String" and check that Value is the exact string. It should also load a numeric one with a value like "1.5" and check that it is the double 1.5 under a non-invariant current culture.